The code that reads the distillation JSON back into the raw data tables, and that parses an edit record's tag, is cluttered with temporary variables. They are assigned once and used on the very next line, such as the intermediate JsonValue for each cell and the root for the parsed tag. This makes already dense loops harder to read. I want the same logic written more directly, with identical behaviour. Values that parse are stored, non-numeric text leaves cells alone, empty text in column 2 still clears, and a non-object tag still yields a null parameter.

Right now each loop over the JSON tables takes a cell from the RowData array into a JsonValue local and casts that local to string on the next line. In the distillation loop the same local is reused for column 2. The tag handling parses editdata.Tag into a var root and then casts it with as JsonObject. None of these locals is read anywhere else. They only add noise to loops whose real rules are more subtle and are spelled out in the comments: TryParse failures leave the cell unchanged, column 2 of the distillation table can be cleared by empty text, and a tag that is not a JSON object gives a null parameter but the value is still written.

I'll cast the indexed element straight to string and apply as JsonObject directly to the parse result. This keeps the conversions exactly as they are. The explicit string conversion still runs on the same element, and the as cast still yields null for non-objects. So null, empty and non-numeric cases behave as before. Sibling cleanups elsewhere in the project follow the same single-use-local pattern, so this stays consistent with them. Nothing else needs to change, since only local names vanish and no signatures move.

The existing behaviour is what a test should pin down. That means round-tripping a table with numeric, non-numeric and empty column-2 text and checking stored doubles, untouched cells and nulls. The type column should be copied verbatim. A tag that parses to a non-object should leave the parameter null while the value is still set.